The test vendor server keeps the installations it has registered only while it is running. Once it stops and a new one starts, it no longer recognizes an installation that synced earlier, so a balance request after the restart gets nothing back. Restarts should behave like a real vendor that keeps its records. That lets tests cover an installation outliving a vendor restart.

As far as I can tell, each VendorApiServer from StartVendor holds what clsInstallationService().funcSync() registers only in memory, so a second server starts empty. The closest real case is a vendor process that restarts with its stored records intact. I want the test server to be able to load and save its records in a file given to it. Two servers pointed at the same path then share what they know. Keeping a static in-memory store instead would leak state between unrelated tests. An explicit file makes persistence opt-in and per test.

The test seeds a Configuration whose ID is clsFingerPrint.Value() and syncs it against the first server, expecting no error. It then asks clsBalanceService for the storage-open balance against a fresh server using the same file, and expects a non-null result. The records file gets a GUID-based name under the temp path, so it does not exist on first use. Loading has to tolerate a missing file. Afterwards I delete the file and clear ApiAuthUrl, ApiUrl, ApiUrlPublic and ApiUrlBase. The sync probably writes these settings, and leaving them set would point later tests at a server that is gone.